The form code builds its UI API Conditions objects by asking the runtime for a COM class ID and activating whatever type comes back. This only works where that COM class is registered. We want these conditions objects created through the normal constructor the referenced library exposes, so that querying the header and line data sources by DocEntry keeps working where there is no COM registration behind the library.

Today every place in this form that needs a Conditions object calls Marshal.GetTypeFromCLSID with the GUID 2BF953B9-745C-4CFE-8337-094653DE508B, passes the result to Activator.CreateInstance and casts it. That appears in the header lookup near the top, in the branch that reloads a document after an add, and twice in the block that queries callaza_i_sboDBDataSourceFAKT and then a second data source when sDocEntry is neither empty nor "0". The pattern depends on a registered COM class. Where no such class exists, the activation fails and the cast never runs, so the form cannot reload its data sources. Because Conditions is a type we can simply construct, `new Conditions()` removes that dependency and reads more clearly.

I could wrap the existing activation in a fallback, but that keeps two code paths for one object. A plain constructor is enough. The Add, Alias, Operation and CondVal calls stay the same. After this, the Marshal usages in this file may be unused, which is worth a check. The sibling form that queries callaza_i_sboDBDataSourcePREC and the Company creation need the same replacement, and the ReleaseComObject calls elsewhere need guarding with Marshal.IsComObject. A test should confirm that each DocEntry query fills its data source with the expected record and raises no activation error.